The controller actions that create and edit a tour read the name, price, dates and chosen places from the request in a verbose way. Each date passes through two throwaway string variables and two temporary DateTime variables before it reaches the tour, and each place id goes through an extra local string. This is a cleanup request: make both actions shorter and easier to read without changing behaviour.

Right now both the create-tour and edit-tour actions copy Request["st_date"] and Request["end_date"] into st_p and end_p. They parse those into temp1 and temp2 and only then assign them to t.st_date and t.end_date. In the create action the assignment even sits after the getPlaces call, which splits the date handling apart. Inside the place loop, each iteration builds a string called local from pl[i].Id.ToString() just to use it once as the Request key. None of these intermediates is read anywhere else, so they add noise without adding meaning.

I'll assign the parsed dates straight onto t and index Request with pl[i].Id.ToString() inline. I'll do this identically in both actions so they stay parallel. I'm not pulling the shared parsing into a helper, because the ask is a tidy-up and a helper would be a bigger structural change. Behaviour is unchanged. DateTime.Parse and float.Parse still throw on missing or malformed input, exactly as before. Doing the date assignment before getPlaces in the create action only changes the order of two independent steps; nothing else reads the dates in between. A test should post a tour with valid dates and a few checked place ids and confirm that both create and edit save the same dates and tour_places as before.